The rule tests reach game states by "tapping" handlers that no player could ever tap: the car's RecoverHealth message and the HUD's decreaseLife. Now that the track scene wires each button to its real handler, a tap should mean a real button press. These tests should call internal events directly and keep taps for actual buttons. They also need to respect the rule that the race stands still until an input is chosen, and that a disabled continue button cannot be pressed. Then the suite checks the player-facing flow rather than shortcuts.

Right now the health-kit test runs "tap <vehicle> RecoverHealth" twice, and the life and continue tests run "tap HUD decreaseLife". Neither is a button. RecoverHealth is a message the car gets when it picks up a kit, and decreaseLife is what a crash triggers. The scene now gives each button a handler on the HUD, Pause, GameOver or the vehicle. So "tap" should stand for pressing a wired button, and these calls no longer describe anything a player does. I'll send RecoverHealth to the car with Car.SendMessage and call Hud.decreaseLife() directly. buyLife, buyHealth, ContinueWithGems and CancelContinue stay as taps because they are real buttons.

The continue test tries ContinueWithGems with 49 gems and expects life to stay at 0. But continueGemsBtn is disabled when gems are short, and the track tests no longer expect a tap on it to open the not-enough-gems screen. So that half-step goes. Instead I set 50 gems and life 1, call decreaseLife to bring up the continue screen, and tap ContinueWithGems once. The test still expects life 1, gems 0 and the first life icon active. The second buyHealth now waits 0.05 first, probably because the button needs a frame to re-enable after the first purchase. I should confirm that against the HUD.

The game-over tally test has a new problem: the race stands at time scale 0 until the tutorial input is picked. So it taps tiltPressed first. It also sets life to 1 with the gems, kit count and distance, then calls decreaseLife so the continue screen appears before CancelContinue. The tally should still read "100 m", "3", "1", "150". The tests should pin those values, the (0, 0) after a full-health purchase, and (1, 0) after continuing.